The "provision hardware crypto module" setting in the SecureWide feature does not refresh when the secure operation, keyloading source or ADP algorithm enable settings change. Its availability or value can stay stale. It should re-evaluate whenever any of those three general settings changes.

In the region that wires dependencies, the general settings of mainFeature already register the multikey-list fields as dependents. For example, SecWideGeneralSecureOperation_A9067 and SecureWideKeyloadingSource_43204 both call AddDependentObject for secWideMultikeyListSelectableADPKeyID_A9107 and secWideMultikeyListSelectableADPKeyData_A9106. provisionHardwareCryptoModule has no such registration, so when those general settings change it is probably never told to recompute its enabled or visible state. The likely reason is that its rule reads those general settings, and it also depends on SecureWideADPAlgorithmEnable_43200.

I will follow the existing pattern and register provisionHardwareCryptoModule as a dependent of SecWideGeneralSecureOperation_A9067, SecureWideKeyloadingSource_43204 and SecureWideADPAlgorithmEnable_43200. I prefer this to polling or refreshing the field by hand, because the existing fields already use this mechanism. I still need to check that provisionHardwareCryptoModule's own evaluation really reads those three settings and that it is built before this wiring runs. A test should toggle each of the three settings in turn and assert that provisionHardwareCryptoModule's state updates each time.